The obstacle-container setup loop in DarthObstaclesManager uses the names `one`, `first` and `second` for its counts. This makes it hard to see that containers alternate between the full obstacle count and one fewer. The local names should say what each value means, and behaviour should stay exactly as it is.

Right now the loop builds eight containers named obstacleContainer_0 through obstacleContainer_7. Each gets `second` obstacles and its own cache through createObstaclesCache. After each container, `second` flips between `first` (obstacleCount) and `one`. `one` is obstacleCount-1, or 1 when obstacleCount is 1. The comment above explains the pattern, but `one` is only literally 1 when obstacleCount is 1 or 2, and `first`/`second` say nothing about their roles. I'll rename them to lowerCount, defaultCount and newCount. This matches the other renames going in alongside, such as touchCount and timeLeftPercentage, which are also names-only.

Nothing else changes: the ternary, the toggle comparison and the loop bound of 8 stay the same. The count-of-1 case still produces 1 obstacle in every container. A test should pin the per-container counts, for example 4,3,4,3,4,3,4,3 for a count of 4 and all 1s for a count of 1, so the rename can be confirmed as purely cosmetic.